In the bolt parts settings, a nominal diameter can be dragged onto another pressure class that already has the same diameter. When the user chooses to replace it, the target diameter should end up with exactly the bolt parts of the source. Today that doesn't happen once the changes are applied to the catalog. The target's old bolt rows stay in the database, and the copied parts are added next to them. A "replaced" diameter then carries stale bolts, for example the wrong material, which feeds wrong data into bolt calculations. Replacing should leave only the copied parts.

When a diameter is copied onto an existing one, the copy code calls `parentNominalDiameter.CollectionSave()`. It then sets `parentNominalDiameter.SingleBoltParts` to a fresh empty list before adding new instances built from the source's `SingleBoltParts`. Throwing away the old list also throws away any record of the parts the target already had stored. When `ApplyChanges` later runs on the bolt parts, nothing tells it those stored rows should go. The inserts happen, but the old `BoltPartDefinitions` rows under the target diameter's Guid survive.

The fix is to keep the target's already-persisted parts in the list and mark them deleted, so apply removes their rows. Parts that are still new, meaning never stored, have nothing to delete and should simply be dropped. So I filter with `!o.IsNew` and set `IsDeleted = true` on what remains, then append the copies as before. I prefer this to deleting rows straight in the database from the copy path. The copy only edits the in-memory model, and the user can still cancel the parts page. Deferring through `IsDeleted` keeps cancel working and keeps all database writes in the existing apply step. I still need to check that apply deletes parts flagged `IsDeleted` even though they sit in the same list as the new ones. Whatever reads `SingleBoltParts` for display or comparison probably also needs to skip deleted entries so the UI doesn't show doubles.

There are two edge cases. Copying onto a diameter that had no stored parts still gives just the copies. Copying onto a target whose parts were all added in this session discards them, which matches a plain replace.

The test should pin down the full path. It sets up two pressure classes, "300" and "600", each with a 100 mm diameter carrying one bolt, with materials "A193 B7" and "A320 L7". It commits, calls `CopyTo` from 600 onto 300 with replace, and asserts that the copy happened. It then applies with `ApplyChanges` and asserts that the database reported changes. Finally it asserts that the only bolt row left under the target diameter has material "A320 L7". I'll factor out small helpers for inserting a diameter with a bolt and for applying the parts, because the arrange and apply steps are verbose.